The icon set in the shared resource library now uses descriptive names such as Access, Delete and Lock_Open. Forms across the solution still refer to the old names, which are size-suffixed or numeric. Every form should use the new names so the project builds and buttons keep showing their icons.

In frmAssiCheckMBCS, the wizard setup assigns cmdRemoveUserCheck.Image from GetImage with eIcons16.Access_16x16_72. The icon enumeration has been reworked toward descriptive names. For this icon the new member is probably Access, the same picture without the size suffix, so this one reference has to move. Sibling forms get the same treatment, with Delete_16 and Delete16 both becoming Delete, and names like img7127 or Icon_7165 becoming names that say what the icon is.

The fix is to point each reference at its renamed member. Keeping old aliases inside the enum would only drag the noisy names along. The next line, cmdClearUserChecks, still uses MarkLoeschen_16x16_72. That member may be renamed too and still needs a check against the new enum. A clean build of the whole solution is the main test, since any stale member fails to compile. After that, opening the form should confirm the button shows the same icon as before.